Each database-picking screen (the DCR target and reference pickers, the recode source picker, the data-entry new/open picker, the data summary report) keeps its own list of recently used folders. A folder browsed to on one screen doesn't show up in the dropdown on another. Users have to browse to the same database folder again and again. I want all these pickers to share one recent-folders list, so a folder used anywhere is offered everywhere. The database validity check used when double-clicking a file should also move to the GaltaRio-named routine that the rest of the project is switching to.

Today frmDCR_TargetDB fills cmbFilePath on load with GetMRU under its own key, MRU_KEY.DCRCLONETARGETDBNAME. It writes back to that same key with SetMRU in two places. One is when the typed path is applied to DI5_SelectionList.diprop_Address, with the last argument False. The other is after the FolderBrowserDialog returns OK, with True. The other pickers follow the same pattern, each with its own key: RECENT_REFERENCE_DB_FILE, kMRU_RECODE_SRCFILE, DATAENTRY_NEW and DATAENTRY_OPEN, and sKEY_DSR_DB. So the separate lists come simply from each form passing a different key.

The smallest fix is to point every one of these calls at one shared key, MRU_KEY.MRU_DATABASES. Merging the histories some other way, such as reading several keys on load, would keep the old split lists and need a rule for combining them. One shared key needs no new logic in GetMRU or SetMRU. The folder dialog still starts from GetDefaultFolders(DefaultFolders.DATABASE, …), and that stays the same. In this form the double-click handler also calls IsDevInfo5Database, which I'm replacing with IsGaltaRio5Database. The clear-selection-and-warn behaviour on an invalid pick stays the same.

There are edge cases. frmDE_Select lists ".tpl" files for NEW and ".mdb" for OPEN, yet both will now share one folder history. That seems acceptable, because the list holds folders, not files. Also, history saved under the old keys probably won't carry over, so users likely start with whatever MRU_DATABASES already holds. I should check whether the old enum members are still used anywhere before deciding to drop them. I also need to confirm that IsGaltaRio5Database exists with the same signature and behaviour as the old check. The other forms need the same key and check-function swap, plus the Devinfo.Userinterface.Queries to GaltaRio.UserInterface.Queries type renames where they appear.

A test should pin down the sharing itself. Choose a folder through the browse dialog in the DCR target form, open the reference or recode picker, and the folder should appear in cmbFilePath. It should also check that double-clicking a non-database file still clears the selection and shows the Invalid_File_Selection warning.